Some settings are really a list of keys, such as which tag types to handle or which map link services to offer. The settings editor has no way to edit them. Today only the tree editor stores its value as child elements under the setting; everything else is a single text value. Users need to pick entries from a named data list by name, have them stored by key, and remove them again. Tag types must also be typeable when no data is loaded or the data lacks the type. The stored key has to match what the readers compare.

Right now PropertiesControl picks an editor from the definition: enum, button, boolean, tree, file, or else a line of text. Only PropertyControlTree writes its value as elements under the setting's element, and that fact is wired in by type checks. In four places the code tests `control is PropertyControlTree`: when loading a value (it passes an empty string instead of reading "v"), in SetPropertyValue, when marking the file changed in ChangeValue, and when a PropertyValueChanged handler rewrites the value. Adding a second editor that writes elements would mean adding a second type test in each place. Missing one of them would let the file write a stray "v" over the element's contents.

So I'd rather have the control say what it is. I'll give the base PropertyControl a virtual boolean that reports whether the control writes elements itself, false by default. PropertyControlTree overrides it to true, and each of the four checks in PropertiesControl asks the control instead of testing its type. The factory gains a "key-list" class that maps to the new control. Placing it before the file case keeps a key-list definition from being taken as a file setting.

The new control keeps its keys as `<item k="..."/>` children of the setting's element. For choices it reads the data list named by the definition's "list" attribute. PropertiesContext can register lists but has no way to read one back, so I'll add a lookup that returns an empty list when the name isn't registered. A missing list then just means no choices, not a crash. The host registers "map-link-services" from the MapLinks script folders when the file opens, and "tag-types" once the data finishes loading. Because of that, the tag-type choices can be empty. For that list only, the combo box allows typing. A typed name that matches no choice is stored through Genealogy.GenTagType.GetKeyFromName, so it matches what the readers compare. Other lists stay drop-down-only, so nothing outside the choices can get in.

Writing works like this. I call SetPropertyValue with an empty value so the element exists, then fetch it with GetValueElement. I remove its existing item children and append one item per key, then commit. GetValue returns the keys joined by commas, which only feeds the ValueCommitted event. SetValue ignores its argument and rereads the items from the element, so reloading always reflects the file. Displayed entries use the choice's name when the key is known and the raw key otherwise. That way, keys for types the current data lacks still show up and can be removed.

Edge cases: an empty typed name adds nothing. A key already present, compared case-insensitively, isn't added again. Remove with no selection does nothing. The "ui.keys-add" name the button uses still needs a look in the UI names. Whether a control built before the data loads sees the later tag-type list depends on when controls are rebuilt, which I should check; it is probably per group shown.

A test should show the following:
- Loading an element with items lists them by name, falling back to the key.
- A typed tag-type name is stored as GetKeyFromName's key.
- Duplicates differing only in case are ignored.
- Removing drops the right item and leaves other children of the element untouched.
- SetPropertyValue on a key-list setting changes nothing.
- A PropertyValueChanged handler that alters the value doesn't write a "v" over the items.
- The tree control still behaves as before.